Our custom button controls call their own OnMouseUp(null) during a press to reset their look, using a suppressMouseUp field so that MouseUp is not raised. We want that reset to keep not raising MouseUp without the extra per-button state. Only a genuine release should reach subscribers, and the rule should be the same in every button class.

Today, when a press comes in, each button focuses itself and calls OnMouseUp(null) to clear leftover pressed state. In the classes that track it, that also clears bOtherButton. The button then sets down again and repaints. So that this synthetic release never reaches base.OnMouseUp, the call is wrapped in suppressMouseUp = true and false, and OnMouseUp checks the flag. That is an extra field per class, toggled around a call, and it only says something the argument already says: the reset path always passes null, and a real release from the framework probably always carries real MouseEventArgs. Checking e != null directly covers the same cases with no state to keep in sync.

The same pattern exists in four button classes, so I am dropping the field and the toggling in all of them. I am also adding a short comment at each guard. I will not pass a dummy MouseEventArgs, because that would give the reset no marker to tell it apart from a real release. I still need to check the other callers of OnMouseUp in these classes and confirm that any look-reset path passes null. A test should check two things: a press raises no MouseUp before the real release, and a real release raises MouseUp exactly once.